In the item popup, the set-item tooltip arrows all land in the same spot instead of next to their own line. Also, the second tooltip branch can index past the end of SetItemToolTips and colours the wrong lines. Each arrow should sit beside its own tooltip line, and the colouring should touch only the lines that exist.

In the first loop, every active ItemTopTipsArrow[i + 3] goes to SetArrowAnchorPosition with a fixed 4. So every arrow gets the anchor meant for one slot and they stack up. The arrow is chosen with i + 3, so the position index should also be i + 3, keeping arrow and anchor tied to the same slot. I should still check that SetArrowAnchorPosition treats its second argument as that same slot index.

In the else branch, the loop runs i over the whole length of SetItemToolTips. It checks SetItemToolTips[i] for emptiness but writes to SetItemToolTips[i + 4]. Once i reaches Length - 4, that write goes out of range. The emptiness check also looks at a different entry than the one being wrapped. I'll stop the loop at Length - 4 and test i + 4 in the condition too, so the check and the write always refer to the same tooltip. A test should cover arrays where only some offset entries have text: only those get the colour wrap, nothing throws, and each arrow lines up with its own line.